Some calls on CachingJobBusiness that build localized log text throw when GetCachingLogRecordByLogCondition has not run first to set LocalizerFactory. The business object should be able to localize messages right after construction, using the current request's string localizer factory. That way callers do not depend on call order.

Today the method that sets Thread.CurrentThread.CurrentUICulture from lang then calls LocalizerFactory().Create(typeof(ViewerPluginResource)). Its own comment admits this throws if LocalizerFactory is unset. The only place that sets it is GetCachingLogRecordByLogCondition, so any other entry point hits an unset delegate. I'll give it a default in the constructor, next to the _licenseBusiness resolve. The default is a lambda that resolves IHttpContextAccessor through DIContainerAccess and pulls IStringLocalizerFactory from HttpContext.RequestServices. I'm keeping it lazy instead of resolving the factory once up front. The object may be built outside a request, and each call should use the request that is live at that moment. GetCachingLogRecordByLogCondition still overwrites the delegate with its own context, so that path probably behaves as before.

One edge case remains. If the delegate runs with no HttpContext, it throws a null reference instead of the old unset-delegate failure. I'll update the comment to match the new behavior. A test should construct the business object and call the localizing method directly, inside a request context, and expect a resource string back.